On Oracle, MaxConnection reports 1 instead of the server's configured session limit, and several Oracle queries use single-quoted column aliases, which Oracle rejects. The Oracle test currently pins these wrong results: it expects a row count and error total of 2 and a max connection of 1. The wanted outcome is that MaxConnection returns the configured sessions value, and that the tests assert what Oracle actually returns.

For Oracle, MaxConnection runs COUNT(*) over v$parameter filtered to name = 'sessions'. That query returns how many rows match, which is 1, not the limit itself. The test's own comment admits this, and it asserts 1. I will select the value column instead and compare it in the test against the sessions figure the Oracle setup exposes. This is why the test now imports Oracle.DataAccess.Client. The value column is text, so I still need to check how the reader converts it to an int. The same file quotes aliases with single quotes. Oracle needs double quotes there, so ConnectionsNumber and Version fail today, and Version also has a trailing semicolon. The date query uses NOW(), which Oracle does not have, so it becomes SYSDATE from dual. On the SQL Server side, ROW_COUNT() becomes @@ROWCOUNT. @@CONNECTIONS counts login attempts, so it becomes a count over sys.dm_exec_connections, and the SQL Server test clears the pools and waits until only the asking connection remains.

For Oracle, RowCount and TotalErrors use SQL%ROWCOUNT and sql%bulk_exceptions. These exist only inside PL/SQL, so Oracle refuses both queries. Each method catches the failure and returns -1. The old assertions of 2 and 2 were never met by the code. The test will now state -1 and explain why in a comment. That way it records what the methods return today, and any later change to them will show up in the test. The other assertions stay as they are: the identity, the MAX(id), the two ExecuteNoneQuery results, the connection counts of 1 then 2, and the SQLite version suffix.